Building packing details from pick lines fails when any line has a null collection container (PICK_UDF5), although such lines should be grouped together with the empty-container lines. Separately, the surplus pallet count is sometimes wrong because the leftover check does not match the volume used for the full-pallet count. Both should produce correct packing results.

Right now `_processData` comes from grouping `_pickDetails` on `PICK_UDF5` and then calling `ToDictionary`. A null `PICK_UDF5` becomes a null group key, and a dictionary does not accept a null key, so the call throws. Even if it did not throw, null and empty strings would form two separate groups, which contradicts the comment saying they belong together. I will turn null into `string.Empty` inside the grouping key. That fixes both problems in one place. Filtering null lines out would drop real pick lines, so that is not an option. Downstream code that reads `item.Key` will now get an empty string instead of null, and I should check whether anything there tests for null.

In the pallet calculation, `calcNumber` truncates `itemVolume / containerPatllVolume`, but the surplus check takes the remainder of `palletItemNumber`, which the comment describes as a pack count. The extra pallet is therefore decided on a different quantity from the full-pallet count. I will take the remainder from `itemVolume` so the two agree. The comparison stays `>= minPatllVolume`. Tests should cover three cases: a mix of null, empty and set `PICK_UDF5` values producing one empty-key group without an exception; a remainder just below `minPatllVolume`; and a remainder exactly at `minPatllVolume`.